The address-history manager is hard to read and hard to keep consistent with the other manager classes. Locals carry throwaway names: the grid is `p`, the form validator goes through a temporary `f`, and the copied history record is called `first`, which suggests it came from a list when it did not. The two "添加时间" range filters, `MinTime` and `MaxTime`, pick their control by the misspelled member `DoNetControl.Data` rather than the date control. Rename things so the code says what it holds, and point the filters at the correctly spelled date control. The grid, the validation rules and the insert result must not change.

The class has three methods I care about. The grid builder creates the list grid with `SimpleGrid`, stores it in `p`, and adds columns. Depending on menu permissions it also adds a "查看" column button and a "删除" ajax button. It then chains four searches: user, status, and two time bounds. `GetFormValidator` builds the validator into `f` and returns it on the last line. The insert path copies the incoming item into a new `UserAddressHistory` named `first`, sets `IsEdit`, and validates it. It then zeroes the ID, stamps `AddTime` and `AddIp`, inserts, and returns the record on success.

None of this is broken as logic, but the names mislead. `first` reads as if a collection was queried, when it is just the record being built for insertion. So I rename it to `history`. `p` becomes `grid`, which matches the name used in the ship-area template manager I'm touching at the same time. The local `f` adds nothing: it is assigned once and returned straight away. I return the fluent chain directly instead, as I'm doing in the web-info channel validator.

The one change that isn't purely cosmetic is the time-range filters. They use `DoNetControl.Data`, which is a misspelling of a date control. The two filters are "MinTime" and "MaxTime" labelled "添加时间", so they clearly want a date picker. I switch both to `DoNetControl.Date`. If the enum member is being renamed rather than gaining an alias, every other use of the old name across the project has to change too. That still needs a search. I should also confirm whatever renders a search from its control type keys on the new member, so the filters still show as date inputs.

I'm keeping the rest of the shape as it is. The permission checks around the view and delete buttons stay. So does the order of the search chain, and the `ID = 0` before insert followed by assigning the returned ID. In the validator I only remove the temporary: every `AddFormValidatorItem` call, default value and input validator stays as it is. I'm also not touching the country and province dictionaries loaded at the top of the grid method. Pulling the grid into a one-shot fluent return would be more invasive, because the button additions are conditional on permissions, so a named local is still the right form there.

Edge cases are mostly about not changing behaviour. When `item` is null the method still returns the "获取信息失败！" result early, before any renamed code runs. When validation fails, the failure result from `Check(history, false)` is returned unchanged. When `Insert` returns zero or less, the else branch still runs. The success result carries the same object under its new name, with code 1002 and "操作成功！".

For tests, I want the grid's search list to keep four entries in the same order. `MinTime` and `MaxTime` should be typed as the date control, and `UserID` and `IsEdit` should be unchanged. `GetFormValidator("1", countryId)` should produce the same item array as before. For insert, a valid item should come back with a positive ID and filled `AddTime`/`AddIp`. A null item should still yield code 1000, and an invalid one should return the validator's failure untouched. A build across the solution will catch any remaining reference to the old control name.